The gap-filling view models in the WPF controls project carry many using directives that nothing in them references anymore. This clutter hides real dependencies and draws analyzer warnings. The options view model files should import only the namespaces they actually use, with behaviour unchanged.

This options view model file imports RENDALOR.UI.Localization, Toolbox.Client.Declarations.Helper, Toolbox.Declarations.Common, and the two Toolbox.UI.WPF.Dialogs namespaces (Messages and Models). As far as I can tell, none of their types are used in the body any longer. The message-dialog imports are probably left over from a dialog call that has moved elsewhere. RENDALOR.Localization remains and probably covers the localization the file still needs. The sibling options view models, the main gap-filling view model and the options modules loader have the same kind of stale imports, so I am tidying them in the same pass.

I am not using a blanket "remove unused usings" across the solution. I want to confirm each namespace individually. The danger is extension methods: removing a namespace that only supplies an extension method produces a compile error, or quietly picks a different overload. The build is the real test, so it must compile cleanly with no new warnings. Existing tests should pass unchanged, because behaviour does not change.